After a customer list search, the customer grid shows an extra empty new-row line beneath the real customers. A single match should show as exactly one row, and that row should take edits saved from the customer fields. Separately, the logged-in-users timer runs at the default interval; it should tick about once a minute.

In the designer setup, dataGridViewCustomer gets only its location, name and tab index. AllowUserToAddRows therefore stays at its default of true, and the grid draws a blank new row. That makes Rows.Count one more than the number of customers, and code that reads row 0 or counts rows after buttonCustomerSearch may land on the placeholder. This grid is only a result list; customers are created and changed through the text boxes and save buttons. So I turn off adding rows in the designer rather than filtering out IsNewRow wherever the rows are read.

timerUserLoggedIn has a Tick handler but no Interval, so it runs at the default rate. I am setting it to 60000 ms. A test should search for the one customer, expect exactly one row, change textBoxCustomerAddress1, save, and check both the database and the Address1 cell of grid.Rows[0].